The code that settles attacks missed while the app was paused is cluttered: it copies the resume timestamps into throwaway locals before subtracting them, and it casts the loop counter when reducing weapon stock. I want it tidied up with no change in behaviour.

On resume, the handler copies App.resumeTimer and App.oldResumeTimer into two locals, subtracts them into subTime, and returns early when subTime is below App.notificationInterval. The locals add nothing, so I subtract the App fields directly. Nothing writes to those fields between the copy and the subtraction, so the result is the same and the early-return check still compares against the interval as before.

At the end, weapon stock drops by loopCnt, clamped between 0 and 999, and loopCnt is cast to int. I drop that cast, which only works if loopCnt is already an int. If it were a float, the subtraction would pick the float overload of Mathf.Clamp and could not be assigned to the int array element. So I need to check how loopCnt is declared and what type the timer and interval fields give it, and settle that before the cast goes. A test should pin down that one elapsed interval takes one weapon, that stock never goes below 0, and that a gap shorter than the interval changes nothing.